The grid window's code behind is hard to read. Local names like xx, betwt and RR0 say nothing about what they hold. Several handlers read DataGrid1.SelectedIndex into n or n0 and then never use the value. A few comments also misdescribe what they sit next to. Someone maintaining the copy/paste handlers or the column-type lookup has to stop and work out what each variable is. I want these spots cleaned up so the names and comments match what the code does, with no change to behaviour.

Right now the column-type lookup stores the selected column in a DataColumn named xx. Its comment even calls it "the data type of the current column", but the variable holds the column itself; the type comes from its DataType on the next line. In the unique-index routine, GetSchema("Columns", ...) returns into betwt, which is then iterated for rows whose UNIQUE field is "True". The two copy handlers and the two paste handlers each capture DataGrid1.SelectedIndex into n or n0. They never read it again, because they work from SelectedItem as a DataRowView. The paste handlers call the target DataRow RR0.

The cause is just naming and leftovers, not logic. I'll rename xx to column and fix its comment to say it is the current column whose type is read. I'll rename betwt to columns, since it holds a column schema table, and rename RR0 to targetRow to pair with the existing sourceRow field. The unused SelectedIndex reads can go. Reading SelectedIndex has no side effect I'm relying on, so dropping those lines should not alter anything. I considered using the index instead of SelectedItem, but the existing comment explains why the row reference is taken from the selected item: in a sorted view it copies the row that is shown. So the index-based approach would be a step backwards and I'll leave the item-based lookup alone.

The paste logic stays exactly as is. It returns early when either the target or sourceRow is null. Otherwise it assigns a clone of sourceRow.ItemArray to the target's ItemArray, and the comments about in-memory replacement and when the adapter saves still hold. The column rename needs care: the method with betwt must not already have another local named columns, or the rename will collide. The same goes for column in the type-lookup block, which I should check before renaming. Everything referencing these locals is inside the same method, so nothing outside has to follow.

In the table-loading window the same kind of tidy-up applies: ext_access becomes tables, and comments that talk about "ext_access" where they mean the column list or the database get reworded. That file also has dead locals left in the add-record path, cell, col and strCount, which can go. There is no behaviour to pin down with a new test. The check is that the project builds and that copy/paste and Ctrl+C/Ctrl+V on grid rows, the column-type readout and the unique-index listing behave as before, including pasting before anything has been copied, which should do nothing.